The test comments in this file begin with "J9:" and similar labels. Nothing in the test project explains these codes, so a reader meets a tag with no meaning before the actual description. The other test files carry the same J-number prefixes. The comments should describe each scenario in plain words, without the codes, across all the test files, so they read the same way.

Three comments in this file open with "J9" before the plain description. One sits above AlimentaAliasScriveRigheAB, one above RicercaArticoloDuplicatiEdEliminazione, and one above AliasCondivisoEUbicazioni, where it reads "J9 with AlimentaUbicazioni". The sentence after each label already says what the test covers, such as aliases fed by alias or by code, the alias duplicate rules, and locations. So the label adds nothing a reader can decode. I will drop the prefix and capitalise the first word that remains, which makes "J9 with AlimentaUbicazioni" become "With AlimentaUbicazioni". The rest of each wording stays as it is.

I could expand each code into a longer explanation or add a legend somewhere. But the descriptions are already complete, and a legend would just be one more thing to keep in step with the tests. The same edit has to go through the other test files too, from J1 through J13, including the class-level comments on the document-issuing and order tests, so the style is the same everywhere. Only comments change, so no test behaviour moves and nothing new needs testing. The suite should still build and pass as before.